The Kitchen scene has no test coverage. The existing tests for the map-kitchen flow stop at the map, so the shelf of dishes and the claim flow are unchecked. The shelf should show claimed dishes in full colour, unlock newly found ones with effects, and keep unfound ones locked. Tapping an unfound dish should show a message, and tapping a found one should open its card. Claiming a reward should work only once, should save undos or lives, and the pop-up should close by key or tap. A regression anywhere here would go unnoticed today.

The test class already builds the map side of the kitchen flow. It registers a Kitchen scene stub and sets up a LocalizerLanguage that only knows "KITCHEN EARNED". There is no test that builds the Kitchen scene itself, meaning the Kitchen component, its KitchenDialogs, KitchenMain and a row of KitchenFoodItem entries. So the shelf logic and the reward claim path have no coverage. I want two behavioural tests that drive that scene through presses and key taps, in the same way the existing tests drive the map.

The first thing I need is a small builder. It creates an inactive "Kitchen" object and adds the Kitchen component. It registers dialogs for the item card ("ITEM"), the lives claim (DataReward.DIALOG_LIVES) and the undos claim (DataReward.DIALOG_UNDOS). It adds KitchenMain with a known lockedColor. Then it adds one KitchenFoodItem per requested DataFood.Type, each with a SpriteRenderer so its colour can be read. Only after that is everything in place do I activate the object, so the Awake and Start order matches a real scene load. I then advance one frame. I use a distinct grey as LOCKED so it cannot be confused with white. Short aliases for ProtonPie, CometCupcake and WormholeWaffles keep the assertions readable.

The first test covers the three shelf states. Pie is in both food and foodPrevious, so it is already claimed and should be white with unlock false. Cupcake is in food only, so it is newly found: it should start locked-coloured and be flagged unlock. Waffles is not found at all, so it stays locked. After about a second of run time, cupcake should turn white, its particlesNew and particlesUnlock should be playing, and waffles' assetOff should be the only one active. Pressing waffles should open the global "MESSAGE" dialog, and pressing cupcake should open the kitchen "ITEM" card. These expectations are my reading of how the shelf is meant to behave, and the test will confirm or refute them against the current code.

The second test covers the claim. The card's textClaimed should read "EARNED <size=+10>+3 TIME COOKIES!</size>". That text depends on a "REWARD UNDOS" key, so I add that key to the shared language setup. The alternative is localising inside the test, but the shared setup keeps the text identical across tests. Pressing buttonClaim should open the undos pop-up with "+3 TIME COOKIES!" and a burst playing. Reloading data from disk is the real check that it was saved: undos should be 3, lives unchanged, and cupcake now in foodPrevious. Closing with SELECT should return to the same card, which should now hide the claim button and show the claimed text.

The edge case I care about most is double claiming. After the card is back, a second SELECT must not grant more undos, so I assert Player.undos is still 3. Escape then closes the card. Pie exercises the other reward type. Its claim opens the lives pop-up showing "+2", and it closes by tapping buttonHit instead of a key, which should land back on "ITEM". After reloading, the totals should read (3, 2).

This only adds tests and one localisation key to the fixture setup. No production code needs to change unless these assertions expose real bugs. I should still check that helpers such as Dialogs, Dialog, Press, Tap, Active and Persist already accept these types the way the map tests use them.